In Windows and Password authentication modes, LDAP connections target only the port number and drop the host name, so they never reach the configured server. When a bind fails, the half-built connection is also left open and leaks. Connections should go to host and port, and a failed bind should clean up before the error reaches the caller.

Right now the Windows and Password cases build the LdapDirectoryIdentifier from just host.Port. The Windows case also builds its credential lookup Uri as LDAP:// followed by only the port. An identifier string like that has no server in it, so the connection goes to the wrong place. The lookup Uri is probably not what it should be either. I'll put host.HostName and host.Port together as "host:port" in both the identifier and the Uri. I'm leaving the first case alone; its identifier setup sits outside the part I'm changing.

Bind then runs on a fresh LdapConnection. If it throws, nobody ever disposes the connection. Wrapping the Bind in try/catch, calling Dispose, and rethrowing keeps the original exception and still frees the handle. On success, ownership passes to the caller as before. The same cleanup goes in elsewhere: the repository disposes its previous Connection when it swaps in a new one, and the helpers and proxies dispose their DirectoryEntry and SearchResultCollection objects. Tests should check that the identifier and Uri contain the host name, and that a bind failure disposes the connection and rethrows the same exception.